In the result screen, two local variables have misleading or meaningless names. The value that decides whether the NPC opponent declines a rematch is called `nRandomTimeSecond`, though it has nothing to do with time. The not-enough-gold popup text is held in a variable called `sss`. Please give both clear, descriptive names so the code is easier to read and maintain. Behaviour must not change.

In the rematch logic, `Random.Range(0, 12)` gives an integer from 0 to 11. If it is below 5, the opponent declines: the rematch notice label is set with the NPC's nickname and `btn_rematch` is hidden. The comment already explains this as a 5-in-12 chance. The name `nRandomTimeSecond` suggests a duration in seconds, which misleads anyone reading the branch. `nRandomValue` fits the comment and keeps the `n` prefix the file uses for integers. In the gold check, when `m_specWorld.nEnterPrice` is more than the user's gold, the code formats game string 900000225, opens `UIPopupNotice` with a callback to `btn_back_onClicked`, and returns. Calling that text `sss` says nothing, so I'll use `strPopupNoticeText`, following the `str` prefix convention.

This is a pure rename of two locals, each used only in its own block. No other file refers to them, and the `Random.Range` bounds, the `< 5` comparison, the popup arguments and the early return all stay as they are. The redundant `string.Format` with no arguments is worth leaving alone here, so the change stays a rename. A test would only need to confirm that the decline probability and the popup behaviour are unchanged. In practice, the build compiling cleanly is the main check.